The shared EFT domain enums now use new member names. Verification methods, transaction types, authorization statuses and result codes in the PayWorks HTTP mapping helpers still use the old names, so the plugin no longer builds against the domain library. The helpers should map PayWorks strings onto the current members and keep the same meaning. An aborted payment should still read as cancelled, an unknown status as no authorization, and an "ERROR" status as an error result. Otherwise the POS sees different outcomes than before.

These static helpers turn PayWorks strings into domain values. Each upper-cases its input and switches on it. Verification method strings become EFTVerificationMethod values. "CHARGE" and "REFUND" become TransactionType values. Status strings become AuthorizationStatus values, and a separate switch sends "ERROR" to a failure ResultCode and everything else to Success. They still use the old members: SIGNATURE, PIN_OFFLINE_PLAINTEXT, ONLINE, UNKNOWN, PURCHASE, REFUND, APPROVED, DECLINED, ABORTED, ERROR and ResultCode.Failure. ResultCode.Success is already in the new form. The domain now exposes different names, so this file fails to compile.

Most of this is case only. Some members have different names, though, and I have to choose them by meaning. PIN_OFFLINE_PLAINTEXT becomes OfflinePIN and ONLINE becomes OnlinePIN. ABORTED becomes Cancelled and the fallback ERROR becomes None. Failure becomes ResultCode.Error. The sibling PayWorks response builder uses the same choices for aborted and error cases, so these helpers should match it. I could add new domain members that keep the old spelling, but that would leave two vocabularies in use. Renaming at the call sites is cleaner.

The string keys, the ToUpper matching and the default arms do not change. Unknown result strings still count as Success. Other plugins reference these enums too and probably need the same pass. The adapters in the other changed files are already updated. A unit test should feed each known string, including mixed case, through each helper and check the new member. It should also cover one unknown string per helper, so the Unknown, None and Success fallbacks stay fixed.